After a tag is renamed in the mandatory, optional or new tag lists, its new name is not treated as taken. The user can then create or rename another tag to the same name and get two tags that clash in the pending change set. Renamed names must be reserved like any other.

Today the three eRenamedTag handlers for the mandatory, optional and new tag controls only forward the rename to _attributeChanges.RenameTag. _tagNames, which I take to be the set of names already in use (compared in upper case), never learns the new name. So a later create or rename can pick a name that already belongs to a renamed tag. I add newName.ToUpper() to _tagNames in each handler. I deliberately leave oldName in the set. A fresh tag under the old name would probably collide with the renamed tag's change entry, which is still keyed by its original name. Freeing the old name would invite that collision.

Elsewhere, the rename menu should pass _currentTag to GetName, probably so that name validation knows which tag is being renamed. The change set's delete path should also drop the deleted current name from _originalNameForCurrentName. Tests should cover three cases. After renaming A to B, creating B is rejected and creating A is still rejected. Renaming a tag to a name in different case is rejected. Deleting a renamed tag leaves no stale current-name entry behind.